Reading a control's text in the UI tests takes a lot of repetition. Each check marshals onto the UI thread, fetches a private field of the form by name, casts it to TextBox or Label and reads Text. The same long expression is pasted into many assertions across several test classes, and one class keeps its own private helper for it. The tests are hard to scan, and the copies can drift apart. I want one shared, UI-thread-safe way to read a named control's text from any test. The assertions should become short and consistent, and no test's behaviour should change.

Right now the app tests read form state with a nested expression: app.Ui wraps a lambda that calls AppFixture.Private(form, "txtApiUrl"), casts the result to TextBox or Label, and returns Text. I see this for txtApiUrl, txtApiAuthCode, lblLogs and txtMinutesBetweenSyncs, including inside a WaitFor polling loop. The fixture's SlideLog and InfoBarLog properties use the same pattern. The desktop test class already noticed the pain and has a private Field helper that casts to Control instead. So there are three variants of one idea.

Casting to Control is the better choice, because Text is defined on Control, so a single cast covers TextBox and Label alike and callers no longer need to know the concrete control type. I'll move that helper onto the fixture as a public method taking the MainProgram and the field name. It runs through Ui so the read still happens on the UI thread. Because it lives on the fixture, every test class reaches it through app, and SlideLog and InfoBarLog can be built on it too. That lets me delete the desktop class's Field. A static helper on AppFixture is an alternative, but it would need the instance's Ui dispatcher passed in, so an instance method fits better.

The method must take any form, not just the fixture's Form. Some tests construct a fresh MainProgram under app.Ui and dispose it afterwards, and those reads have to target that form. The read still goes through Ui, so nothing escapes the UI thread. The WaitFor predicate calls it repeatedly, which is fine because each call marshals independently, just as before. A private field that doesn't hold a Control would throw an InvalidCastException either way, so I'm not adding handling for it.

The asserted values stay the same: "Settings", "loc1", "5", "7", the seconds and minutes strings, and "Logs". Existing tests are therefore the check. They should pass unchanged, and the startup and settings-sync tests especially confirm that SlideLog still returns the log contents.